Camera shakes in the headless game do nothing visible. A spell cast's shake leaves the camera sitting exactly over the player. MainQuest_012's camera blocks, which should rumble the ground through their dialog, never shake at all. Shakes should really move the camera and then settle back.

In Boot the camera object gets a ProCamera2DShake component, but I never fill its shakePresets or constantPresets lists. Game code that triggers a shake probably picks a preset by index, or leans on one existing. With both lists empty, the regular shake and the constant shake have nothing to play. So the camera stays centred on the player, and the quest's constant shake never starts. I'm adding one preset to each list right where the camera is wired up, next to the CameraController wiring. The regular one is short and strong: 0.5 s duration, 0.2 strength on both axes, vibrato 15. The constant one is gentle, 0.05 strength with vibrato 10, and has no duration because it runs until it is stopped. Building these in Boot fits how the rest of the scene is assembled. A separate asset would be more setup than this needs.

Look only reports IsShaking today, so it also needs to print IsConstantShaking with LastConstantStrength. The WorldMap test should expect the camera to be off the player's position during the cast's shake, then back over the player once it ends. The quest test should see "constant shake 0.05 paused" on the first camera line during MainQuest_012's dialog and no shake on the last one. One thing to check is whether the cast's reported strength of 0.3 comes from GameValues and not from the preset, so it stays the same.